The oscilloscope drawing code is cluttered and hard to read. There are casts that convert values to types they already have, temporary variables that are used once and then discarded, and at least one local in the background-grid routine that is computed and never used. When reading how lines, grid marks and the bitmap buffer are produced, the reader has to get past all this to see what actually happens. I want this class, and similar spots elsewhere in the project, to say the same thing more plainly. Drawing output and behaviour must not change at all.

Right now the two pen-based drawing helpers first copy the WPF color into a GDI color local, and the first one also copies the points into PointF locals, then pass those locals straight to the Pen constructor and to DrawLine. None of them is used again. The integer DrawLine overload casts each coordinate to float before building a PointF, but int already converts to float implicitly, so those casts change nothing. In the grid routine, `num` is set to half of BitmapWidth and never read. Only `num2`, half the height, feeds the horizontal line loop. The vertical line loop copies `num6` into `x` just to pass it twice.

Nothing here is broken. The problem is noise. Every cast that doesn't change the type makes a reader wonder whether some conversion matters, especially in graphics code where float and int mix. The horizontal grid calls cast `_BackLineColor` to System.Windows.Media.Color. That only reads as a no-op if the field already has that type, and I need to confirm it does before I drop the cast. If it were another type with an explicit conversion, removing the cast would not compile, so the build will catch it either way. The same goes for `new byte[(long)((ulong)num)]` in InitializeBitMap. The double cast suggests a width or sign concern. C# accepts an int or uint array length directly, though, so going through ulong and long only makes sense if `num` is some other type. I'll check how `num` is declared. If it is int or uint, the plain `new byte[num]` allocates the same size. A negative int would fail in both forms, so that case doesn't change.

I am choosing to inline rather than rename the temporaries. Names like `color2` and `pointF2` carry no meaning, and the expressions they hold (`color.AsGdiColor()`, `point1.AsGdiPointF()`) are already short and self-describing. I am not restructuring the pen handling or the grid layout math. The goal is a change a reviewer can check by eye for equivalence, and mixing in behavioural changes would defeat that. The surrounding comments about releasing the old pin before pinning the new array stay exactly as they are. The ordering of the pin handling is untouched.

The same tidy-up belongs in the other places that show the pattern. The oscilloscope window casts LineLength, DisplayIndex and DisplayLen to int when computing BlockCopy offsets and calling DrawLineData, and passes `(int)0`. Those casts probably do nothing, but I need to check the declared types before removing them. Several S8_Assistant pages cast values to double before assigning them to slider values or passing them to rotations. One uses the hex index `0x10` among decimal 10 through 15. Another tests a nullable bool with a GetValueOrDefault/HasValue pair where `IsChecked == true` means the same thing. I'll apply the same rule everywhere: drop a conversion only where the source type already matches.

Edge cases are few because evaluation order and values stay the same. Inlining `color.AsGdiColor()` into the Pen constructor still calls it exactly once per call. The vertical grid loop still steps `num6` by `num5` while it is below BitmapWidth. The horizontal loop keeps its bound of `num2 - 16`. Removing the unused `num` has no side effects, because it was a plain division.

For verification, the key check is that rendered output stays pixel-identical. I can render the background grid and a few data lines at a fixed size with fixed colors, zero and scale, then compare the bitmap bytes with a capture taken beforehand. A second check is that the byte array InitializeBitMap allocates has length `num`. For the other files, the offsets passed to BlockCopy and the values assigned to the sliders should stay the same.